The EPANET import's node and curve types are defined inside the file-reader class, but the EPA transfer form now holds its own definitions of the same EPANET data: junction kinds, curves, pipes and common junctions. The pipe-layout transfer code, including the step that turns EPANET nodes into junctions, still uses the reader's versions. That leaves two parallel sets of EPANET types. The import should use one shared definition throughout, so that junction kinds and curves mean the same thing everywhere. Imported junctions, pumps, tanks, reservoirs, valves and emitters must come out exactly as they do today.

The junction-building code walks the imported objects and uses a Select Case on pObj.EPAJct.Type. Each branch is keyed on the EPANetFile.EPA_JunctionTypes members Jct, Pump, Reservoir, Tank, Valve and Emitter. In the pump and tank branches it also declares iPump and iTank as EPANetFile.EPA_Curve. Both are filled from GetCurveFromNumber(..., EPA.EPAInfo.GetCurves()). So this code is tied to the reader class's nested types in two ways: through the enum it compares against, and through the curve type it stores lookup results in.

The shared EPANET types now live on TransferEPA_Form: the EPA_JunctionTypes enum, EPA_Info, EPA_Pipe, EPA_CommonJct and EPA_Curve. The helpers in the same partial class move over with them. GetCurveFromNumber now takes and returns TransferEPA_Form.EPA_Curve. EPA_IsDeadEnd, EPA_IsAssignedFlow and EPA_CheckAssignedFlowPipeDirection take TransferEPA_Form.EPA_Info. The grid-populating reader already types EpaCommonJcts as TransferEPA_Form.EPA_CommonJct. If this file keeps the reader's names, iPump and iTank would be declared as one curve type while being assigned another. The Case labels would also compare a TransferEPA_Form enum value against EPANetFile enum members.

The compare mismatch worries me more than a build error. Under loose typing, enum values of different types can be compared through their underlying integers. That only works if both enums declare the same members in the same order. The new enum runs Jct, Reservoir, Tank, Pump, Valve, Emitter. I would rather not depend on the reader's order matching it. Qualifying every Case and every curve declaration with TransferEPA_Form makes the code say what it means. It also matches how the other partial files of TransferPipeLayout_Form now spell these types.

I could add a file-level Imports alias, or leave EPANetFile as the owner and have the form point back to it. But the sibling partial files already spell out TransferEPA_Form in full. Mixing styles inside one partial class would make later searches unreliable. So I will only rename the types here and change no logic. The behaviour to keep is visible in the code. A node named "Heat Exchanger" gets no demand. Pumps, reservoirs, tanks and valves append their element name with a space. Pump configuration and raw data are built only when the curve ID resolves; otherwise only name and elevation are set. The tank branch still does nothing when iTank resolves. Units still follow EPA_units.

Something else still needs a look. EPA.EPAInfo.GetCurves() has to return an array of TransferEPA_Form.EPA_Curve for the call to GetCurveFromNumber to line up. The same goes for GetCommonJcts and GetPipes. The reader class builds those objects, so I need to confirm it creates the form's types. The EPA property declaration also moves out of the reader partial, and I should make sure it is still declared once somewhere in the class. I also need to search for any remaining EPANetFile.EPA_ references.

For a test, I would import a small EPANET network that has one of each node kind. It should include a junction named "Heat Exchanger", a pump whose curve ID resolves, a pump whose ID does not, and a tank with a volume curve. I would check that each node lands in the right branch, with "N1 P1"-style names and the right elevation units. The unresolved pump should get only its name and elevation. The "Heat Exchanger" junction should carry no demand. Running the same file before and after should give identical junction data.